The battle test fixtures still give heroes bare skill ids like "100101", which no longer matches the skill format the game probably expects. In the group competition random-battle test and the other battle tests, armies should carry skills the game actually resolves, so the tests exercise real battle behaviour.

The group competition test builds its battle start response from ArenaBattleGameTests.Army. It gives our side (hero 1101, strength 1000) the skill "100101" and the wolf enemy 200101 none. The other battle tests use the same helpers, Army and Hero, with skills "100101", "100102" and "100201". The skill strings now probably need a suffix, likely a level, written as "100101_1". Without it the heroes may load with no usable skills, and these tests would then pass or fail for the wrong reason.

I am changing the fixture strings at each call site and leaving the Army helper alone. It passes the strings through as-is, and other tests use it with different skill lists. Every test that builds armies this way needs the same edit: arena, peak arena, team battle, world boss, copy and group competition. That gives them all one format. What the tests should still check is that the stronger side wins and the weaker side loses with the suffixed ids.